The game logic should run a whole match on its own, with no board views attached. Today several game-flow messages hand off a transaction that only a view would finish, so a match without views stalls. Separately, the end-of-game evaluation can leave the match with no winner, and the Rot victory check can read the winner's creature when there is no winner. A headless match should always finish with a winner.

Right now `InitGameplayMessageRegisters` only hooks `TurnTakerEndTurn` and the player manager's registers. Phase changes, creature moves and deaths, the night spirit stone spawn, dice launches and King's declaration effects all pass a transaction out to a listener. In the client a view accepts and completes it once it has been shown. With no views nothing completes it, and the flow stops. The fix is a listener that completes each of these at once and does any work it is handed, such as spawning the stone or resolving dice. I register it in `InitGameplayMessageRegisters` alongside the existing registers. I also call that method at the end of the setup where `PrologueConfig` is assigned, so a headless game is wired up without a separate call. I still need to check whether any existing caller also invokes it, because registering twice would double-handle these messages.

In the end-game code, the `Winner == null` fallback to `PrestigeLeader` with `VictoryType.Prestige` sits inside an inner block. Any path that skips that block can leave `Winner` null. I am moving the fallback after the block closes so every path reaches it. The Rot comparison reads `Winner.Creature.CreatureStats.Rot` without checking for null. If the King dies in combat without a winner having been assigned, that throws, so I am adding a null guard first.

Smaller fixes: I am dropping the unused `RaldeRa.AT` import and correcting the trace text to say `SetMasterClientPlayerId`. A test should run a match to its end with no views registered and assert that it finishes and that `Winner` is non-null. It should also cover a King killed in combat with no prior winner, asserting Prestige victory rather than an exception.